The date formatter that builds TT.MM.JJJJ strings for SQL comparisons pads day and month based on an unrelated version constant, not on whether the value has one digit. Single-digit days and months must always get a leading zero, and two-digit ones must not, so comparisons match.

Right now the day and month strings are padded with "0" only when the value is below MinimalMajorVersion. That constant is a version threshold and has nothing to do with date digits. Whether padding happens therefore depends on whatever that constant holds. If it is below 8, a day like 7 stays "7". If it is above 12, a day like 12 becomes "012". Either way the result breaks the fixed TT.MM.JJJJ layout that the comment says the SQL side relies on.

The padding rule is about decimal digits, so I compare against the literal 10 for both day and month. I keep the string building and the dot-joined result as they are. I could switch to a "00" format string, but that is a larger rewrite than this bug needs. Tests should cover day and month values 1, 9, 10 and 12 and check for exact two-digit output. MinimalMajorVersion probably needs a look in case it is misused elsewhere.